The VFR script that hands the aircraft off to a new frequency does not compile. Several calls pass named arguments that the called methods do not declare: the tower and pilot signoffs, and the creation of the controller and pilot communications. Sibling VFR scripts fail the same way. The project needs to build again, and the handoff exchange should keep its current wording and its per-region signoffs.

In the handoff script, `commTowerSignoff` and `commTcSignoff` call `ScriptCommon.Signoff` with `includeCallsign: false` and `includeDayOrNight: false`. `script.NewAtcCommunication` and `script.NewPilotCommunication` are called with `includeWithOtherPhraseByDefault: false`. C# rejects a named argument that matches no parameter, so the file does not build. Other VFR scripts call the same methods with other names that do not exist either, such as `intermediate:`, `parseTrigger:`, `include:`, `justGoodbye:` and `randomness:`. Judging by the working calls elsewhere, `Signoff` probably only takes options like `includeGoodFlight` and `alwaysSignoff`. So all of these scripts have to be fixed together, or the build still fails.

Here I drop the two invented `Signoff` options and rely on the defaults. I still need to confirm that the default signoff reads correctly after the " on " plus frequency phrase in a handoff. I also want it to keep using the controller's region for the tower and the aircraft's region for the pilot. For the two communication constructors, I pass `false` positionally rather than guessing another parameter name. That keeps the value the same, but I should check what the first parameter really controls so the meaning is unchanged. A test should pin down three things. With a handoff, both transmissions carry a region-correct signoff. Without a handoff, the signoff strings stay empty. The info box stays non-additive.